The state handlers in the chick AI, and the enemy AI state code as well, are full of throwaway locals. A value is pulled into a variable and then used exactly once on the next line. Examples are the signal read before each switch, the frame delta time, and the sleep event built just to be dispatched. This adds noise to already long FSM methods and makes them harder to scan. The wanted outcome is the same behaviour written more compactly, with single-use temporaries folded into the expressions that consume them, done the same way across the AI scripts.

Right now each handler, such as StateInit, StateIdle, StateJump and StateSleep in AIChick, starts by copying fsmEvent.Signal into an int sig and then switches on it. The sleep timer path builds a TinyFsmEvent into e and passes it straight to m_fsmBehavior.Dispatch. The egg hatch path copies fsmEvent.GetDeltaTime into deltaTime only to subtract it from the hatch-time entry in m_variables_float. None of these locals is read again, so they only stretch the methods out. The enemy scripts follow the same pattern with signal, deltaTime, stateInfo, info and insight.

My plan is to inline each temporary at its single use. I am not adding helpers or a shared base method for switching on the signal, because that would touch the TinyFsm design and would go well past a readability cleanup. Inlining is only safe if the local was read exactly once and its source is not changed between the assignment and the read. For the ones I am folding that holds: each value is read once, right after it is assigned. I still have to confirm, method by method, that no later line in a case block refers to sig or deltaTime before I delete it. If one does, that local stays.

Behaviour should not change at all. The expressions are property reads, method calls and a factory call, and each is still evaluated once and under the same conditions, though in the hatch path the delta time is now read after the PlayerData lookup rather than before it. The same mechanical treatment goes into the AIEnemy partial files so the style matches. There is no new logic to test, so the check is a compile plus a play-through of the chick states and the enemy chase states. Sleep should trigger after the interval, hatching should count down while the egg is held, and state transitions should behave as before.